The graph-based reports of the report command do not work in this build. Asking for the OnPrem usages, name resolution or unresolved names report fails, because loading the workspace's code graph throws "not loaded by this build yet". These reports should translate the workspace and its packages into a code graph and serve it through a graph server. Each report should then write its CSV. Strict mode should fail on objects the graph cannot translate, and otherwise those errors should be printed. The graph server must not keep running afterwards. Without this, users cannot find code that reaches OnPrem-scoped procedures.

Right now LoadGraphBody.Invoke just throws NotSupportedException, and the report dispatch in GenerateReportBody has no cases for the graph report kinds. Only the symbol-based reports work: unreferenced objects, parse errors and the rest. The three graph reports, OnPremUsages, NameResolution and UnresolvedNames, need a loaded ISpecializedCodeGraphService, and nothing produces one yet.

For the load I will translate the workspace into Turtle files with WorkspaceCodeGraphTranslator, into a fresh temp folder. I then start a service on that folder through the supervisor, so the process lifetime stays with the supervisor. In strict mode any syntax or name-resolution translation error throws a strict exception. Otherwise the errors go to the console through the existing print helpers. If anything fails, the temp folder is deleted. The OnPrem report runs a SPARQL query for callers that reach, through Flow+, targets annotated with a "scope"/"onprem" value. It keeps callers that are procedures or triggers of the workspace's own modules and asks the service for a shortest path to each target. Package procedures need to carry their attributes for this to work. Symbol files have no code, so a small tree built from a symbol object's "Methods" has to expose the attributes as string literals.

This test file must cover the behaviour end to end through ReportCommandHandler. The graph reports start a graph server. These tests are the only ones that capture the console, so they should move from the "Console" collection into the "graph server" collection. That way they never run in parallel with other tests that start servers. I will also raise the log level in Run to Debug. The test then reads the "GraphServer process started with PID=" line from prism.log and asserts that the process is gone. I expect the PID to be logged at a level Information would filter out, but that needs a check.

For fixtures I will write a Caller codeunit. In it Outer calls RunSecret, which calls the package's "C Box".Secret, marked OnPrem. RunOpen calls "C Box".Open, marked Cloud, and reads an undeclared name, Nowhere. The OnPrem report should list exactly two rows, Outer and RunSecret, with the CSV-quoted target and path joined by " > ". RunOpen must not appear, which confirms that the Scope filter compares the value and does not only check that the attribute exists. Outer's path goes through RunSecret, which covers transitive flow.

The name resolution and unresolved names reports should split the Caller's names. I will compare only the rows prefixed "A,Codeunit,50110,Caller,", so the other workspace objects don't make the test brittle. Resolved rows give line, column, name, declaration and declaring object. The one unresolved row is Nowhere with empty declaration columns. Counting from 1 and from the start of the text line, Nowhere begins at line 5, column 95. The exact columns of the other names are whatever the resolver reports, and I will take the expected values from it.

Finally, for translation failures I will delete the broken-syntax file, so its parse error doesn't muddy the output. Then I add a codeunit calling Truncate on a record, which the graph translator rejects with "Unexpected discriminator: Remove". Strict mode must return GraphTranslationError, leave no output file, and print "Strict mode failure: 1 graph translation error". Non-strict mode must succeed, write the file, and print a table that starts "1 name resolution graph translation error:". The row should show the module id, name, publisher, version, object name and type. The exit code mapping for the strict exception probably needs a check in the shared failure handling.